The validation methods in the Dasta4.Uzis code and its sibling schema classes are cluttered with explicit casts like `(Int32) 1`, `(Int32) 50` and `(int)8` in string-length checks, and with `MinOccurs = (Int32) 1` on the `VETA` field attribute. These casts add nothing: the literals and `Length` are already 32-bit integers. The noise makes the rules hard to read and review against the XSD files. Please remove it so each check reads as a plain comparison. Behaviour must not change: the same violations, with the same paths, limits, actual values and XSD line numbers.

Each `Validate…` method here follows one pattern. When the attribute string is non-null, it compares `Length` against a minimum and a maximum and adds a `SchemaViolation` carrying "MinLength" or "MaxLength", the limit as a string, the actual length and the value. A required attribute that is null gets "Required" in the `else` branch. The comparisons are written as `this.cis_klic.Length < (Int32) 1`, `this.popis.Length > (Int32) 255` and so on. `String.Length` is `int`, and an integer literal such as `1` or `255` is `int` already, so each cast converts `int` to `int`. The `[Field]` attribute on `VETA` does the same with `MinOccurs = (Int32) 1`, while `MaxOccurs = Int32.MaxValue` beside it has no cast.

There is no bug behind this, only noise. Someone checking these rules against the schema has to read past the casts to find the numbers that matter, and the casts hint that some type conversion is happening when none is. The neighbouring classes show the same clutter in other forms: `(int)1` in the `ver_nclp`, `ver_ds` and `uzivatel` checks, `(Int32) kod.Length` passed as the actual value, and `(object)` on the result of `Interlocked.CompareExchange` in a `PropertyChanged` accessor. I want these consistent with each other, so I'll apply the same cleanup to those files as well.

I'll simply delete the casts and leave everything else alone. I could go further and pull the limits into named constants, or fold each min/max pair into a helper. But that would change the structure of dozens of near-identical methods, and it would make each check harder to line up with the `XsdLineNr` it cites. Dropping the casts keeps each line matched one-to-one with the schema facet it enforces. The string arguments "1", "50", "20", "8" and "255" stay as they are, as do the paths built from `(path ?? "")`, the `XsdPath` literals and the line numbers.

Because both sides are `int` before and after, overload resolution and comparison semantics don't move. For the `MinOccurs` property, the literal `1` is assignable to an `Int32` property exactly as before, so the attribute's metadata should be unchanged. In the `CompareExchange` loop, the left operand is the strongly typed delegate and the right is still `(object)oldHandler`. I need to confirm that the `!=` there remains a reference comparison and not a delegate equality operator. With one side typed `object`, it should still be reference equality, which the retry loop relies on.

The comments around these checks stay accurate, and I'll keep them. An empty `cis_klic` fails MinLength while a null one is skipped because the attribute is optional. For `uzis_verze`, an empty string gives MinLength with actual 0, and a 21-character value gives MaxLength with actual 21. For `popis`, the limit counts UTF-16 code units, so a character outside the Basic Multilingual Plane counts as 2 toward 255. None of that depends on the casts.

Tests should pin down that the output is identical. An empty string on each length-checked attribute should yield exactly one MinLength violation with actual 0. A value one past each maximum should yield one MaxLength violation with the correct actual length. Null on `uzis_verze`, `nazev`, `popis` and `spravce` should give Required, while null on `cis_klic`, `zkratka` and `popis_eng` should give nothing. A `popis` made of 128 supplementary-plane characters should exceed 255. Reflection over `VETA` should still report `MinOccurs` of 1. Adding and removing `PropertyChanged` handlers should keep working.